The GL data-access classes can serve only one call per instance. A second enquiry on the same instance fails, and the ledger enquiry breaks when it gets a 16-item parameter array. Reusing one instance for several calls should work, and shorter parameter arrays should be accepted.

Today the ledger enquiry checks slots 6, 21, 22 and 23 of LobjParam to decide whether the procedure returns an extra leading ValidAcct set. Slots 21 to 23 are read even when the array has only 16 items, so callers have to pad to 24. The fix is to read slots 21 to 23 only when LobjParam.Length is greater than 16. Slot 6 always exists and is still checked on its own. With a 16-item array the table names then depend on slot 6 alone.

The finally block also sets FobjCommon to null, so any later call on the same instance hits a null reference. Several sibling DAL classes do the same thing in their finally blocks, and all of them need the line dropped. I remove it rather than recreate FobjCommon on each call, because the field is probably set once when the instance is built. I still need to check that. In the ledger class the finally block becomes empty, which is harmless.

Posting has a related assumption: SaveXMLData always reads lock XML from the last two elements. That should be sent only when the array is longer than the layout's own elements. Tests should call one instance twice across several classes, including the enquiry with a 16-item array. They should also check that a plain seven-item transfer array sends no @xmllock.